The SVM trainer and the kernel code around it have leftover clutter. There are temporaries that only rename a value, a local that is assigned but never read, and casts that do nothing. Tidy this up so the code reads cleanly and compiler warnings go away. Training behaviour must stay exactly the same.

In the data-set setter I copy `value` into a local `Set v` and then use `v` for both the class-field check and the assignment. That local adds nothing, so I use `value` directly. The comparison of ClassField1 and ClassField2, the assignment to dataSet and the else branch stay as they are. In takeStep, `alph1` is declared and set from `alpha[i2]`, but nothing later in the method reads it. I drop it from the declaration and remove the assignment. `y1` and `b1` stay. Reading `alpha[i2]` has no side effect, so removing it changes nothing. This is probably what the compiler warns about.

The same cleanup fits the related files, so I do it there too. The kernel evaluate methods lose their pass-through locals. The redundant double casts go where one operand is already double, so the division is still floating-point. The progress loop iterates directly as ProgressHandler instead of casting each delegate. No new tests are needed. The existing training and classification results should stay identical, and that is the check that matters.